The insert server tests still describe the editor gate as a cookie that the example page sets. The gate is now the session in which the example page has shown the editor. The test class summary and the test name should say that, so they don't mislead readers.

The class summary for InsertServerTests says WQeditorInsertServer.aspx is exercised after the example page has set its cookies. The fact AnswersNothingWithoutTheEditorCookie asserts that a fresh site.Session().Get(Url) returns an empty string. The assertion holds because the server answers nothing unless the editor has been shown in the same session. Calling that "the editor cookie" names a mechanism the server probably no longer uses, since no other code file is touched. The test body already expresses session scope through site.Session(), so only the wording is out of date.

I'll reword the summary to "in a session where the example page has shown the editor". I'll rename the fact to AnswersNothingOutsideAnEditorSession. The body stays exactly as it is: a new session with no editor page visited must get an empty reply. Nothing else references the method name, because xUnit discovers it by the Fact attribute. Test filters or reports that mention the old name by string still need a look.